The column-metadata query skips columns whose type is a CLR type such as geography, geometry or hierarchyid, so tables using spatial or hierarchy columns come back with those columns missing. Those columns should be listed with their correct schema and type name.

The query joins each row of sys.columns to a subquery over sys.types (with its schema) by matching C.system_type_id to TY.user_type_id. For ordinary built-in types, and for alias types that should resolve to their base type, this works. CLR types all share system_type_id 240, though. Their real identity is in user_type_id, and there is probably no sys.types row whose user_type_id is 240. Because the join is an INNER JOIN, those columns drop out of the result. Switching to user_type_id for every column is not an option, because alias types would then report the alias name and not the base type the rest of the code probably relies on.

So I make the join key conditional: when C.system_type_id is 240, match on C.user_type_id; otherwise keep matching on C.system_type_id. That keeps current behaviour for everything except CLR types. Code that maps type_name to a client type still needs a look, since geography, geometry and hierarchyid may now reach it for the first time. A test should create a table with geography and hierarchyid columns next to an alias-typed column. It should assert that all of them are returned, with the CLR columns carrying their own type names and the alias column still reporting its base type.